The local endpoint that accepts session recording clients has three problems. A loopback client whose process has no store is neither closed nor logged, so its socket stays open with nothing handling it. If anything goes wrong while a newly accepted client is being checked or set up, the error escapes the accept loop and the endpoint stops taking any new connections. Finally, a pending accept only ends when the listener itself is stopped, not when shutdown is requested. The endpoint should reject bad clients cleanly, keep running past a single failure, and stop promptly on cancellation.

The accept loop checks the cancellation token only between accepts, and calls AcceptTcpClientAsync without it. The existing comment says a pending accept ends when Stop stops the listener. For each client, the loop first calls IsClientValid. If that passes, it resolves the owning process with GetPidFromPort and looks up a store with GetStoreByClientPid. When a store is found, it builds a TcpClientWrapper, adds it to ClientsInStore and starts HandleClientAsync without awaiting it. An invalid client is closed and traced as an unauthorized client. A pid of 0 is closed and traced as an unauthorized local client.

The branch where the store is null has no else at all. That socket is never closed and nothing is traced, so it hangs open with no handler and leaves no sign of why. There is a second problem. None of the per-client work is guarded inside the loop. GetPidFromPort, the cast and dereference of RemoteEndPoint, or the wrapper's constructor can throw, for example when a client drops before it is inspected. Any such exception leaves the while loop through the outer try, and the endpoint quietly stops accepting for the rest of its life.

I plan to wrap everything after the accept in a per-client try/catch. The catch closes that one client, traces "Dropped connection: " plus the exception message, and lets the loop continue. I do not want to widen the outer handler or restart the loop from it, because that would mix one client's failure with shutdown and with real listener faults. The accept call stays outside this inner try on purpose. A cancellation or listener error there should still end the loop, not be treated as a dropped client. I also add an else to the null-store branch that closes the client and traces the pid. The invalid-client and pid-of-0 paths keep their current handling and messages.

For shutdown, I pass the cancellation token into AcceptTcpClientAsync so a pending accept ends when the token is cancelled, and I update the comment to match. This needs the overload that takes a token, so I have to confirm the target framework provides it. That overload throws OperationCanceledException, and I still need to check that the outer catch, which I haven't reviewed yet, treats it as a normal stop and does not log it as a fault. I also need to check that Stop actually cancels the token passed to this loop. If it only stops the listener, that part of Stop has to change as well.

One edge case is an exception thrown after TryAdd has put the wrapper into ClientsInStore. The catch would close the socket but leave a stale entry in the store. In practice, starting HandleClientAsync should not throw synchronously, since it is probably async, so the window looks very small. Still, it is worth confirming. The redundant null-conditional on store?.ClientsInStore is harmless, and I will leave it alone.

Tests should pin down four things. A loopback client whose pid maps to no store is closed and traced, not left open. If per-client processing throws, for example through a faked GetPidFromPort, that client is closed and the next client is still accepted and handled. Cancelling the token ends a pending accept even while the listener is still running. The invalid-client and pid-of-0 rejections still close the socket and log the same messages as before.